When a selection mixes workspace nodes with other kinds of tree nodes, the handler still counts the non-workspace nodes and passes them on as empty entries. So the empty-selection check never fires, and later code can meet null entries. Only real workspaces should be collected.

Today the loop over `items` casts each `TreeItem`'s artifact with `as WorkspaceArtifact` and adds the result to `components` unconditionally. A non-workspace artifact becomes a null entry, and the comment even says this is meant to keep such nodes counted by the `components.Count == 0` check. That defeats the check. A selection with no workspaces at all still yields a non-zero count, and whatever consumes `components` afterwards probably has to cope with nulls it never expects.

The fix is to keep the cast, test the result against null, and add only real workspaces. The existing emptiness check then guards the case where nothing usable was selected. I'll replace the stale comment too. Filtering at collection time is simpler than teaching every downstream consumer to skip nulls. Tests should cover three selections: only non-workspace nodes hits the `Count == 0` branch, a mixed selection yields just the workspaces, and an all-workspace selection is unchanged.